On the stage select scene, tapping an entry in the menu opened from the menu button does nothing: its children send their messages upward, but no object on that widget handles them. The menu entries should reach their handler so the stage-select menu works in the test host.

The host builds the scene by name. For "UI Root/Camera/Panel/MenuButtonWidget" it currently attaches only StageSelectMenuButton, and beneath it the MenuButton collider and its sprites. The menu entries are children of that widget and message their parent. The handler they expect is StageSelectSelectMenu, which the widget does not carry, so those messages probably go unreceived. I add a second Make on the same path with typeof(StageSelectSelectMenu). The entries message their parent, so that is why it belongs on the widget rather than on some new object. The widget keeps its existing StageSelectMenuButton.

This is the same kind of fix as the prefab change alongside it, where a prefab can now carry more than one game class. I still need to confirm that Make adds a component to an existing object instead of making a duplicate GameObject. A test should open the stage-select menu, send an entry's message, and check that StageSelectSelectMenu acts on it.